Every typed collection interface in the project layer (constraints, plan copies, code violations, review attachments and the rest) declares the same indexer, Add, Clear and four Load overloads by hand. Each matching class also hides Add and Clear only to return Result.Success. The shared contract should be stated once, so each collection declares only what is special to it.

Today IConstraintCollection extends the non-generic IComponentCollection plus IEnumerable<IConstraint>, and then repeats the typed indexer, Add, Clear and the Load overloads. ConstraintCollection inherits from ComponentCollection<IConstraint> but shadows Add and Clear with `new` methods. These only call base and return Result.Success, because the interface demands a Result-returning signature. The same boilerplate is copied into every collection file. I want IConstraintCollection to extend a generic IComponentCollection<IConstraint> that carries the indexer, Add, Clear and Load overloads. Then the interface body can be empty and the `new` wrappers in the class can go.

This assumes ComponentCollection<T> already satisfies that generic contract with Result-returning Add and Clear. I still need to confirm that, or make the base class do it. If it does not, the shadowing wrappers are still needed. Interfaces that add their own members, such as FindByKey on the review type and review result collections, or ProjectApplication and Review on the log collection, keep them. Callers that hold an IConstraintCollection should compile unchanged. A test should check that Add and Clear through the interface still return Result.Success and that indexing and enumeration still work.